The quality-model checks in ModelJakosci still use the old GeoAPI geometry interfaces, such as IGeometry, IGeometryCollection, IPolygon and IMultiPolygon. The geometry library the project builds on now exposes concrete NetTopologySuite types instead, so code written against the interfaces no longer fits. The checks should use the current geometry types throughout and behave exactly as they do now. Polygon flattening, for example, should still merge only the polygonal parts of a collection. The file also carries many unused namespace imports, and these should go while it is being touched.

ExtractPolygons takes an IGeometry. If the value is an IGeometryCollection, it walks the members, keeps only those that are IPolygon or IMultiPolygon, and builds a running sum starting from the first polygonal member. Anything that is not a collection comes back unchanged. The logic is fine. What has to change is the vocabulary: the project is moving off GeoAPI onto NetTopologySuite's concrete classes, so the GeoAPI usings and interface names have to go. The other partial MJ files are being moved the same way, with STRtree<Geometry>, Point and Geometry parameters, so this file has to match them or the partial class will not agree on types.

The mapping here is direct: IGeometry becomes Geometry, IGeometryCollection becomes GeometryCollection, and IPolygon and IMultiPolygon become Polygon and MultiPolygon. I keep the `as` cast and the `is` tests exactly as they are. One point needs care: MultiPolygon derives from GeometryCollection in NTS, so a multipolygon passed in still goes down the collection branch, just as it does today. Enumerating a GeometryCollection yields Geometry, so the foreach typing holds. I also drop the GeoAPI import and the imports that look unused: several EGiB and BDOT500 sub-namespaces and NalezyDo. I still need to confirm that nothing else in the file depends on them.

The callers of ExtractPolygons, and anything that stores its result, need to be checked for leftover IGeometry types. A test should pin down the behaviour. A collection mixing points, lines and polygons should yield only the union of the polygonal parts. A single polygon, or any non-collection input, should come back unchanged. A collection with no polygonal members should still give whatever the existing fallthrough after the loop gives.